On the end-route screen, two things misbehave. When the map is replaced by its overlay, the overlay shows up in a new row over the settings column instead of where the map was. After saving, editing or deleting a recipient acts on stale rows rather than the saved recipients.

When the map's web view gets swapped for an overlay, the code adds the overlay to webViewMap.Parent.Controls. It then moves it to the web view's child index and hides the web view. That keeps the z-order right. But when the parent is a TableLayoutPanel, a control added without a cell position gets laid out on its own, so it opens a new row over the settings column. The fix is to give the overlay the web view's cell with SetCellPosition and GetCellPosition, guarded by an "is TableLayoutPanel" check so other parent types keep today's behaviour. The child-index step still matters for z-order, so it stays.

In the save path, endRoute.Recipients is replaced by a fresh list from BuildRecipientsFromGrid. dgvRecipients stays bound to the old objects, and edit and delete probably act on the bound rows. Those rows then no longer belong to endRoute.Recipients. I rebind the grid's DataSource to a new ToList() of the rebuilt recipients right after assigning them. A test should check that after a save, editing or deleting a row changes the saved recipients, and that the overlay takes the web view's cell.